GamePanel still has vague local names that break the project's naming style. In the buy-price calculation, `_iLevel` looks like a parameter yet holds the step count above level 2. In the aim-ring update, the array from `GetHandAtkData` is called `_data`. Rename both to say what they hold and follow the local-variable convention. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

The buy-price block takes `iLevel - 2`, clamps it to zero when it is at or below zero, and passes it to `Formula.Calculate` with a base of 1500 and a factor of 3.1. It then adds a surcharge scaled by `pBuyPlaneCount`. The local is called `_iLevel`. The leading underscore is how parameters are marked elsewhere (`_level`, `_defaultVal`), so it reads like an argument. The name also suggests it is the level, when it is really the step above level 2. I'll call it `iStep`, which keeps the `i` prefix for ints and matches the comment's wording. The hand-aim code reads a loosely typed `object[]` from `PlayerCreateMgr.Instance.GetHandAtkData()`. Element 0 is cast to bool and element 1 to Vector3. `atkData` names its origin better than `_data` and drops the parameter-style underscore.

I'm keeping this to a pure rename, in line with the matching renames in PlayerCompound, PlayerBullet, SceneCreateAi and Formula. I won't replace the object array with a typed struct here, even though its casts invite that, because it would change the API of `PlayerCreateMgr`. Nothing else should need changing, since both names are method-local. A test only needs to confirm the buy money for a few levels, including levels 1 and 2 where the clamp applies. It should also check that the aim ring still toggles and follows the hand exactly as before.